The test project has grown its own copies of the same helpers: EQ, FIR and package tests each build a log-spaced frequency grid, make and delete their own temp directories, and FIR builds a synthetic sweep result by hand. Tests that redirect the storage root are grouped by a hand-typed collection name. This drifts, risks leaving temp files behind, and makes it easy to miss serialising a test that touches process-wide state. I want the shared pieces in one place, with all such tests in a single named collection, without changing what any test checks.

Right now EqTests builds its own scratch area. Its constructor combines the temp path with a fresh GUID, creates the directory and points StorageRoot at it. Dispose resets StorageRoot to null and deletes the directory recursively. It also keeps a private static LogGrid, and it sits in a collection whose name is the bare string "StorageRoot". FirTests repeats the grid idea with its own loop, 20 * 1000^(i/(n-1)). It hand-builds a SweepMeasurementResult in a Sweep method and has a TempDir helper that the export test has to clean up itself. AppPackageTests keeps one file in the temp root, deletes it in Dispose, and builds its grid inline. The copies are nearly identical, and each gets its own cleanup right or wrong.

The need is consolidation. I'll move the signal and grid builders into a shared internal static TestSignals class: LogGrid, SweepResult with optional coherence, correlation, delay and FFT size, plus the sine, tone, sweep and capture helpers that other files want. Scratch directories go behind a TempFolder that is disposable and exposes Path and File(name). The collection gets a constant, ProcessWideStateCollection.Name, so every test that mutates global state like StorageRoot joins the same non-parallel group by reference and not by a string someone might misspell. I prefer this to a base test class. xUnit classes here already vary, with some IDisposable and some not, and composition through a field or a using var keeps each test's lifetime explicit.

In EqTests the constructor becomes a one-liner that points StorageRoot at _tmp.Path. Dispose still resets the root first and only then disposes the folder, so nothing points at a deleted directory while cleanup runs. Every Path.Combine(_dir, …) becomes _tmp.File(…) and every bare _dir becomes _tmp.Path. One case needs care: the export test passes _tmp.File("export") as a folder, not a file. I need to confirm that File only combines paths and creates nothing, so that TryExportPack sees a path it has to create itself, just as with the earlier Path.Combine. The blocked-export test still asserts that no *.peq.* files land in the folder root. That stays meaningful only if the folder starts empty, which a fresh TempFolder should guarantee.

The grids have to be numerically the same, or the tolerances in these tests could shift. LogGrid computes lo * Math.Pow(hi/lo, i/(double)(n-1)). For 20 to 20000 the ratio is exactly 1000, so FirTests' 800-point grid and AppPackageTests' 64-point grid come out as the same doubles as before. EqTests' private copy already used that exact formula. For FirTests the shared SweepResult must reproduce the old fields: a zero magnitude array passed in explicitly, 0.99 coherence, correlation 0.95, zero delays and FFT size 4096. I'll check that its defaults for the remaining fields, such as the correlation search span, match what the hand-built object set.

Other files change with this. FirTests drops TempDir and Sweep, and its export test uses using var tmp. The phase-region delay test may move to a file that gathers the analysis tests, and I should make sure it still exists somewhere. AppPackageTests gets its package path inside a TempFolder. Any other class that sets StorageRoot, or similar global state, should switch to the shared collection constant, and the collection definition itself has to carry that name.

No new behaviour is under test, so the pin is that every existing assertion passes unchanged. In particular, the auto-EQ export still produces "Hall A_autoeq_20240501_120000.peq.json" and the target-curve import still reports "Line 3:". Running the full suite in parallel then checks that the storage-root tests no longer race with one another and that no temp directories are left behind.